When a domain has more than four MX records, the mail hosts offered should be the four most preferred exchanges, in preference order. Today they appear to come out ordered by hostname, so a low-priority backup can be offered while a primary is dropped.

The MX lookup currently orders the records by Preference inside the projection passed to Ask and returns bare hostnames. Ask probably sorts or otherwise reorders the strings it returns, which would explain the symptom: the preference order is lost, and Take(4) then keeps the alphabetically first hosts. The existing test never catches this because mx1 and mx2 sort the same way by name and by preference. Rather than change Ask, which other lookups likely depend on (that still needs a look), I will put the preference into the string as a zero-padded five-digit prefix. Preference is a 16-bit value, so D5 makes ordinal order match numeric order. Afterwards I strip the prefix, trim the leftover space, and drop duplicates.

Distinct matters because one host may be listed at several preferences. It should keep the first, most preferred occurrence and take up only one of the four slots. The dot filter stays after stripping, so the null "." MX is still skipped before Take(4). The test should add extra exchanges whose alphabetical order runs against their preference (a at 50, b at 40, c at 30). It should then expect c and b after mx1 and mx2, and expect a to be cut.